When an MFR's plant field holds only a bare four-character plant code such as "1010", rather than the usual "code - plant name" form, sending that record through the BizTalk send should still succeed and pass the code on exactly as written.

The sample MFR.xml carries the plant as "1010 - Sample Pharma Plant, Unit I". The send path probably assumes that "code - name" shape and cuts the code out of it. If so, a record that already holds just the code is either refused or sends a mangled value. I still need to look at the sending code to find where the plant value is split or trimmed. A value that is already a plain four-character code should go through untouched, and the full form should keep working as it does now.

The test copies the sample MFR.xml into a fresh folder under the biztalk data area, with the plant replaced by "1010". The folder gets a random "B"-prefixed name so runs cannot collide. The test calls Send and asserts that Status is "Success". It also asserts that one of that folder's log files, matching folder_*_Log.txt, contains "-----Value:1010", which shows the code went out unchanged.